The Game_Control class carries a leftover per-instance cached field that exists only to hold the materials value for a moment before it is formatted for display. The doc comment on GC is also vague about where GC gets assigned. I want both cleaned up so the class is easier to follow for the next reader.

Right now Game_Control declares two private obscured doubles, checkDamage and text_material. text_material is only used in Text_Check, which copies Materials into it and then passes it to DoubleToText.CheckNumber for Text_Materials. Nothing else reads it, so it is a temporary pretending to be state. Passing Materials directly to CheckNumber gives the same displayed text. I'm doing that rather than making text_material a local, because a local would only hide the same redundancy. checkDamage stays as it is, and its comment needs to switch to the singular.

The GC summary says it is set from "code that is not shown here". I'll state plainly that it is set in Awake and keep the note that static use before then sees null.

I should search the whole project for any other reference to text_material before removing it. A test, or a manual check, should confirm that the materials label still renders the same formatted value after Text_Check runs.